After a command that leads to another scene, such as clicking "Level Select" on the title screen, the printed state describes the new scene before that scene has run its first frame. Anything the scene sets up on its first frame is missing, so the level select screen lists none of its level buttons, including "1 -- Library". The printout should match what a player would see once the new scene appears. The text view should also report what the HUD shows beyond health, mana, xp and level: each spell's cooldown, how strongly the damage flash shows, any boss health bars, and where the camera is.

Today `Frames` calls `Engine.Frame(keys)` the requested number of times and stops. `click` skips `Frames` and calls `Engine.Frame(null, text)` directly. Both then go straight to `Show`. When the final frame loads another scene, `Show` reads that scene before its first frame has run. A real engine runs the new scene's first frame before it draws anything, so our output is one step behind. That is why the level select block has the scene name but no level buttons. The buttons are probably created on the scene's first frame.

My fix is to run one extra frame only when the last frame changed the scene. Inside the loop I record `Application.loadedLevelName` just before each `Engine.Frame`. After the loop, if the name differs, I call `Engine.Frame()` once more. I compare against the name from before the last frame, not before the whole run. If the scene changed earlier in a multi-frame run, the remaining frames have already run the new scene and nothing extra is needed. I route `click` through `Frames`, with the click text as an optional parameter, so clicks get the same handling. This is simpler than adding a second check in `click`. I should check whether any caller can pass a count of zero. In that case the recorded name stays null, and the comparison would trigger an extra frame.

In `Show` I extend the HUD line with the three `CooldownImgs` fill amounts and the alpha of `dmgImage`. I print `BossHP` and `BossBar` as value/max only when that object exists. I print the camera position when `Camera.main` is present. The start test should confirm that the levelSelect block now contains `button "1 -- Library"`. It should also keep the existing checks, so the extra frame does not disturb the title screen block or the unknown-command message.